XmlUtility produces date-times that are not valid xs:dateTime because the date and time are joined with a space. Schema validation also fails to enforce the supplied schema: a document with a bad Item value should be rejected with a message naming the problem, and a conforming document should pass with an empty message.

toXmlDateTime joins toXmlDate and toXmlTime with a space. xs:dateTime needs the "T" separator, so any schema-typed dateTime we emit this way fails validation. Changing the separator fixes that. The test expecting "2008-03-07 07:05:09" must become "2008-03-07T07:05:09".

In the schema-checking routine, both the XmlTextReader and the XmlValidatingReader have XmlResolver set to null before the schema is added to xValidator.Schemas. As I understand it, with the resolvers cleared the schema goes unused, so what we report does not reflect the supplied schema. I'll let both readers keep their default resolvers and update the comment so nobody nulls them again. The ValidationType and the event handler stay the same. Tests should check both directions against the same schema. A conforming Root with a numeric Item should return true with an empty ValidateMessage. A non-numeric Item should return false with a message that mentions "Item", not merely a non-empty one.